The "open document after modification" setting can only be read when the caller already holds a live data context. Callers that can only build a context on demand, tied to a lifetime, cannot read it today. The setting should be readable from such a context source too.

Right now GetOpenDocumentAfterModification takes a ready IDataContext. It checks it for null, wraps it in ContextRange.Smart, binds mySettingsStore to that range through BindToContextTransient, and reads OpenDocumentAfterModification from DocumentSettingsKey. A caller holding a context-producing function has to build a concrete context first, outside any lifetime, just to read one boolean. I plan to change the parameter to Func<Lifetime, DataContexts, IDataContext>. The settings layer then creates the context under its own lifetime, and the setting resolves as it would for that context. This needs a using for JetBrains.DataFlow to bring in Lifetime.

I am assuming ContextRange.Smart has an overload that takes such a factory. That still needs a look, because the call body stays the same. The null check and ArgumentNullException stay and still apply to the delegate. Every existing caller that passes an IDataContext must change to pass a factory, probably a lambda or a DataContexts-based creator, and I need to find them all. A test should confirm the value is the same as before for a context whose settings mount overrides the key, and that a null factory still throws.